The expiration-rates test in the tax certificates controller tests does not build. It calls a method directly on a bracketed list literal, and it passes a bracketed literal of counts to Assert.Equal. The test needs to compile and still check the same two counts: certificates expiring within 30 days and certificates still valid. Separately, the string-extraction helper only accepts a JSON array element. It should also work on any sequence of JSON elements, such as a filtered subset, so other tests can reuse it.

In Expiration_rates_count_expiring_and_valid_certificates, expiries is declared as DateTime[] from a collection expression with .Select(DateTime.Parse) chained straight onto it. A collection expression has no natural type, so member access on it does not compile. I'll switch to an explicit new[] { ... } string array, which has a type, and keep Select and ToArray after it. The expected value for Assert.Equal is also a collection expression of two int counts. Next to the many Assert.Equal overloads, the compiler probably cannot settle on one, so I'll write it as new[] { ... } to pin it to int[] and match Ints. The label assertion above it stays a collection expression because I have no sign it is a problem. The counting logic does not change: expiring soon means e > now && e <= now.AddDays(30), valid means e >= now, and both are measured against DateTime.Now, so the expected counts shift with the calendar by design.

For Strings, I could make callers call EnumerateArray() themselves, but that would change every current call site. Instead I'll keep the JsonElement signature and have it forward to a new overload taking IEnumerable<JsonElement>, with the same optional property selector. Existing calls behave the same. It is probably worth checking that no call site now resolves to the wrong overload. Once this builds, the test should still pin the labels "Expiring Soon" and "Valid" and the two date-window counts against the data array.